In the settings form, changing the phone format, the phone-initial filter or the "save only entries with a phone" checkbox writes straight into the session config, even if the user then cancels or resets. These changes should only be kept when the user confirms with OK.

Right now three event handlers write into Session.Config the moment a control changes. PhoneFormat_SelectedIndexChanged writes PhoneFormat.Text, IsSaveOnlyHasPhone_CheckedChanged writes the checkbox state, and the routine that cleans FilterPhoneInitial and rebuilds the preview writes FilterPhoneInitial.Text. So a user who edits and then cancels, or who presses Reset to see the defaults, has already changed the live config. I plan to drop those three assignments. The handlers stay in place: the format handler still refreshes the preview when SdhInit is set, and the filter routine still strips "Μ" and builds its label.

Before doing that I need to check that btnOK_Click copies all three fields into the config, because otherwise they would never be saved. On the test side, Reset must leave FilterPhoneInitial at "91" and IsSaveOnlyHasPhone true after the form closes. The existing "at once" test also needs to click btnOK before it asserts on the saved values.